The business-logic code for invoice payment modes, tax calculation and tax-detail summaries still calls its value-conversion and rounding helpers through the BrironexConvert name. The project is moving those helpers to the SwilConvert name, and the related UI controls and background senders are moving with it. If this file is left behind, the codebase ends up split across two names for the same conversions, or it stops building. Every conversion and rounding call here should go through SwilConvert. Payment balances, item totals, tax amounts and the grouping of tax-detail rows must stay exactly as they are today.

This file does a lot of loose conversion work. Most reads of DataRow columns go through a static helper: ToDecimal, ToInt64, ToChar, ToString and Round. That covers the payment-mode toggle that adds BalAmt to a column, the item total summed from Detail and from price-difference returns, the per-row tax calculation keyed on TaxCalcMethod and FKTaxID, and the final rounding of every TaxDetail amount. SetTaxDetails depends on it most. It builds the six-value Find key, picks posting accounts by ReturnTypeID, and adds signed amounts into new or existing summary rows. All of these calls go through BrironexConvert today.

The helper is being referred to as SwilConvert across the project. The purchase-return grid control, the totals calculation in the same namespace, and the SMS sender loop, which reaches it as GeneralClass.SwilConvert, are all moving to that name. This file has to follow, or it keeps a second name for the same thing. Depending on how the helper is exposed after the move, it may no longer compile. This is purely a reference rename. I am not changing any arithmetic, condition or account-selection rule.

I considered adding a using alias, or a thin BrironexConvert wrapper that forwards to SwilConvert, so that only one line changes. I'm not doing that. The alias would hide which helper really runs. It would also leave this file inconsistent with the sibling files, which are switching their call sites directly. Replacing each call in place is mechanical and easy to check. The BrironexDataRow parameter type in SetTaxDetails is a different type and is outside this rename, so I'm leaving it alone.

The main risk is small differences in behaviour between the two helpers, and I still need to check those against the SwilConvert implementation. ToDecimal, ToInt64 and ToChar must treat DBNull and empty values the same way, because many columns here can be null. Examples are ReturnTypeID on return rows and MRPAmount, which is skipped for billing heads, and the FKTaxID > 0 guards depend on null turning into 0. Round must use the same precision and midpoint rule. Otherwise the TaxDetail totals that are built from already-rounded PostingAmt and TaxAmt would drift. The return types matter for the Find key too. The key is an object array, so FKTaxID must still box as a long and TaxCalcMethod as a char. If they don't, the lookup on the TaxDetail primary key misses and duplicate summary rows appear, which the comment there warns about.

Beyond this file, every remaining BrironexConvert reference in the solution needs the same treatment. That includes the GeneralClass-qualified form used in the Base project, so that no stray calls are left once the old name is gone. A project-wide search after the edit should find no leftovers. The build is the first check that each call now resolves.

Tests should pin the observable numbers rather than the helper's name. One should toggle a pay mode on and off and confirm the column gets the old value plus BalAmt, or 0. Another should run the tax-detail build over a mix of 'T', 'R' and 'N' rows, with saleable, expiry and damaged returns. For those it should confirm the posting accounts and the signed amounts; a case to cover is the 'R' row where TotalAftDisc 100 and TaxAmt 5 with AddLess -1 give PostingAmt -105 and TaxAmt 0. It should also confirm that two lines sharing a tax and accounts merge into one TaxDetail row. A last test should feed null column values and check they are treated as zero, as they are now.